For some imposition layouts, the job page preview draws the grid with rows and columns swapped. A 3×4, 3×5 or 4×5 layout, and several 5-up layouts, show the wrong arrangement of pages on the sheet. The preview should draw the same grid that the layout defines, so operators can trust it before printing.

Inside the layout switch, a few branches call a PageView_AxB helper whose dimensions come out transposed relative to the case they serve. Two branches that set dpreviewJobInfoLeft and dpreviewJobInfoTop call PageView_4x3 and PageView_5x3. Another calls PageView_5x4. In the block whose cases 2, 3 and 4 belong to a count of 5, the calls are PageView_2x5, PageView_3x5 and PageView_4x5. Those cases probably mean N×5 layouts, but the other helpers seem to use the opposite order, so the 5 should come first. The cause is a mismatched naming order per branch, not a problem inside the helpers. The fix is to call the helper whose name matches the intended grid: PageView_3x4, 3x5 and 4x5 in the first three spots, and 5x2, 5x3 and 5x4 in the other block.

I am not changing the helpers or adding a general rows-by-columns routine. The dedicated functions already exist and neighbouring cases use them correctly, so a targeted swap keeps the change small. I still need to check the convention in the helper bodies for each function I now call, and check that the preview offsets set just before each call still suit the corrected layout. A test should confirm that each affected layout renders the expected number of rows and columns on both sides, for every nSide.